When I have a private chat open with one friend and a different friend messages me, that message appears in the open conversation as if it came from the current partner. Other partners' messages should be kept for them and not mixed in. The window should stay on the current partner.

Right now an incoming friend chat line is probably appended to the private conversation view no matter who sent it, so a line from a second partner shows up in Mate's conversation. The fix is to check the sender's Admiral_Name against the current personal chat target before adding the line to the private view. If the sender is someone else, the line should still be stored for that partner and should still appear in the main chat label, so it is not lost. The open conversation and its target label must not change. I avoid switching the window to the new sender because that would pull the user away from the chat they are in.

The test opens a chat with Mate and uses a second OtherPlayer, "scout", to send "Over here". It waits until the line appears in GUIMain/ChatLabel. It then checks that the PRIVATE view does not contain it and that m_currPersonalChatTarget still reads "Chatting with Mate". The per-partner storage and the main-label routing probably need changes in the chat handling code as well.